Several bool-to-byte setters in the admin console document class turn a bool into a stored 0x01/0x00 byte in a roundabout way. Each copies `true` into a local and compares the argument against it before picking the byte. This is noisy and invites readers to wonder whether some non-standard bool value is being handled. The conversion should read plainly and still store exactly 0x01 or 0x00 as before.

Today the admin-table registration setter, SetValMAINTPasswordRequiredNv3 and SetValMAINTAutoSetTimeNv3 all declare a local `flag = true`. They then compute `(value == flag) ? 0x01 : 0x00` and write the result into m_sNv3USSLAddAdmin[index].Regist, m_bNv3MNTPasswordRequired or m_bNv3MNTAutoSetTime. The local adds nothing, since comparing a bool to `true` is the same as testing the bool itself. The comments beside these setters already promise that only 0x01 or 0x00 is stored. So I want each conditional to test `value` directly and drop the temporary. The MarshalAs U1 attribute on the parameters stays as it is.

One might think `value == true` guards against a marshalled bool whose byte is neither 0 nor 1. In C#, `value == true` gives the same answer as `value` even in that corner case. That makes the simpler form an exact equivalence rather than a near-certain one. Any non-zero byte should still count as true and store 0x01, and I'd like a test to pin that down if it's practical. The unchecked index in the admin setter still throws IndexOutOfRangeException and I leave that untouched. Tests should confirm that true stores 0x01 and false stores 0x00 for each of the three fields. Other setters with the same pattern probably exist elsewhere and are worth a look.